When the person info panel or the new-person panel is cleared, some condition checkboxes can stay ticked, or clearing can fail. Stale conditions then show up against the next person viewed or added. Clearing should reliably untick every condition.

The two clearing routines untick conditions by looping over CheckedIndices of clbInfoCond and clbNewCond. Each call to SetItemCheckState changes that same collection while it is being walked. The loop can stop early, skipping ticked items, or throw. The existing comment already admits the box may not be fully cleared. I'll loop by index over Items.Count instead and set each item to Unchecked. Unchecking an item that is already unchecked does nothing harmful. Because the loop no longer reads the collection it changes, it always covers every item. Copying CheckedIndices into an array first would also work, but the index loop is simpler. An empty list just skips the loop.

Separately, picking a person from the view-all list should call clearInfo before showing them, as a canvas click does. Tests should tick several conditions, clear, and check that none remain ticked in either panel.